When a partner code is typed into a slip's header and the slip is saved, the saved header row needs to keep that partner's 取引先 code, ET1 in the test. That value should persist into dat_d_<table>, so later searches, reports and prints show the right partner. Today the test for this slip round-trip does not check it.

The test saves a slip for each kind, such as hatchu and shiire, then reads back from dat_m_ the detail rows (gyono, hinmokucd, amounts, tax) and counts the dat_rd_ and dat_rm_ rows by {s.No}. Nothing reads torihikisakicd from the header table dat_d_{s.Table}. A partner code can be typed in and then lost or left blank at save time, and this test would not notice. The screen fills the partner in as a side effect of the typed code, so that path probably needs its own check. I am adding one assertion that the header's torihikisakicd equals ET1 for the same {s.No} = {no}.

I place it next to the other persistence checks and before the search-and-reload step, so a failure points at saving and not at loading. The code behind it may need a look if the lookup only fills a display field. Related tests now also check that dat_sosalog records the slip-kind label. That is separate from this check.